ReferenceEnumerable is a stub today. Its factory's Wrap returns a default struct instead of wrapping the given enumerator, and enumerating it through IEnumerable<T> returns null. Foreach or LINQ over a wrapped source therefore fails rather than walking the items. It should enumerate the wrapped source.

Right now both explicit GetEnumerator implementations on ReferenceEnumerable<T, U> return null. ReferenceEnumerableFactory<T>.Wrap<U> ignores its argument and returns default. Anything that treats the struct as IEnumerable<T> gets a null enumerator and throws. The struct already has a Source member, which I take to be the wrapped U, and a constructor that takes U by in. So I fill the stubs in: Wrap builds the struct with new ReferenceEnumerable<T, U>(in enumerator), and both GetEnumerator methods hand back Source. This works because U is constrained to ISourceEnumerator<T>, which is an enumerator of T.

Returning Source boxes a copy of the struct enumerator. Each call therefore starts from the position the struct held when it was wrapped, and the caller's original is not advanced. ViewEnumerable and EnumeratorWrapper have the same stubs and get the same fix. A test should wrap a ChunkBuffer cursor with Wrap, foreach over it, and check that the items come out in order. It should also check that calling GetEnumerator twice gives two independent walks.